Custom field 32 on self-made task bills only accepts whole numbers on its way in, even though it is saved as text. Values with letters or leading zeros, such as "A12" or "007", cannot be entered or are altered. The field should accept any text and keep it exactly as typed when a bill is created or its custom fields are updated.

Both mappings that copy custom fields treat BillDIY_Ud32 as an int?. One copies billdata.UserDefineIndex into userdefind, and the other copies model into define. Each turns the value into text with ToString only at the last step, because the target property is already a string. The numeric type on the source side is what rejects or reshapes the value: anything non-numeric fails before it arrives, and leading zeros are gone once it has been an integer. So the fix is to make the incoming BillDIY_Ud32 a string on both source types and assign it straight through. Parsing a string into an int here would keep the same restriction, and the target already stores text. The trailing "?? default(string)" does nothing, but it keeps the line in the same shape as its neighbours.

The source property types have to change wherever they are declared. Front-end validation that enforces numbers probably needs a look too. Stored values keep working, since they were already strings. Null still maps to null. An empty string can now come through, which could not happen before. The comment calling field 32 the only integer-valued custom field is already inaccurate, since fields 28 to 30 are cast to int? too, and needs revisiting. A test should check that "007" and "A12" round-trip unchanged through both mappings, and that null stays null.